The nickname change popup and several other UI classes wrap every null check and every `.name` lookup on Unity objects in an explicit `(UnityEngine.Object)` cast. The casts make simple conditions such as "is this the OK button" hard to read and review. I want these written in the plain form while keeping behaviour exactly the same, including the 2–12 character nickname rule.

In NickChangeUI, `Create` casts `m_pParent` and each `UIInput` to `UnityEngine.Object` before comparing with null. It also casts before reading `name` to find "NickInput". `OnClick` casts `gs` to read its name and casts `m_pNickUI` before its null check. `gs` is a `GameObject` and `UIInput` is a component, so both already derive from `UnityEngine.Object`. That means `name` resolves to the same inherited property without a cast. It also means `== null` already picks Unity's overloaded operator, which treats destroyed objects as null. Dropping the casts should therefore change nothing, including the destroyed-object case. That is why I am removing them rather than switching to something like `ReferenceEquals` or `is null`. Those would skip Unity's overload and stop treating destroyed objects as null.

The one thing I need to confirm is the declared type of `m_pParent` in `UIBase`. If it is a `GameObject` or another Unity type, the plain comparison is identical. If it were typed as `System.Object` or an interface, removing the cast would quietly change what null means.

The same cleanup applies to NickRegisterUI, NoticeUI, MyInfoUI, GuestPopupUI, SpecialEquipUI, GuildCreatePopupUI and other UI classes. Checks should confirm the same behaviour as today:
- OK with fewer than two characters still raises the length popup.
- "PopupCancelButton" still closes the popup.
- The input is still capped at 12 characters.